The times on strategy action logs sent to the phone app are on a 12-hour clock. An on/off change to a strategy at 15:30 shows up as 033000, so afternoon and morning entries with the same clock reading cannot be told apart. The phone should get 24-hour times, both in the stored logs it receives when it subscribes to StrategyActionLog and in the ones that come later. The device sign-on test should cover that path, so the phone can show a correct history of when rules were switched on and off.

In the live path, a strategy on/off change builds a StrategyLog_ForAPP and formats LogTime with "yyyyMMddhhmmss". That is a 12-hour pattern, so 15:30 goes out as 03:30 with nothing marking it as afternoon. Changing the pattern to "HH" fixes the live log. The phone also receives stored logs when it subscribes to the StrategyActionLog term, and that send path probably formats the time its own way. I need to check it and make sure it uses the same 24-hour pattern, or the two halves will disagree.

I'll extend the existing device test in Concord64.Tests rather than write a new one, because it already signs a phone on over Solace, unpacks what is published and asks queries. The phone also subscribes to the dev1 StrategyActionLog topic. Before it asks to subscribe, I write a shelves log for today at 15:30, "手動啟用規則", to the storage file, so the subscribe reply has to replay it. After the subscribe I raise a second change at 15:31, "手動關閉規則", by calling the private OnStrategyItemStateChanged on the engine through reflection. Driving a real strategy through a state change just to get one log line would pull in far more setup than this test needs. Reflection reaches the exact spot where the log is built and queued.

The afternoon hour is chosen on purpose. 15:30 comes out as "153000" under "HH" and "033000" under "hh", so the expected strings can only match with a 24-hour clock. The expectation joins msg and time for each entry and checks both, in order: the stored one first, then the live one. That also pins down that the stored log reaches the phone that subscribes, and that a later change still follows.

Timing matters. The live log is not sent inline. It is queued and sent later by the state-change job, so the test has to wait with TestWait.Until until exactly two strategy entries have arrived before it compares them. I count entries across every StrategyActionLog message rather than counting messages, because the job may batch the logs or split them.

There is a trap in the existing assertions. They pick the Log messages with EndsWith("Log"), and "/StrategyActionLog" ends with "Log" too. The stamp check needs every time to be within -1 to 5 minutes of now. A 15:30 entry would fail that at most hours of the day, and the Log wait could also be satisfied by a strategy message. So I narrow both filters to EndsWith("/Log"). The signon filters stay as they are, because no strategy topic ends in "signon".

The new steps come before the second device signs on. That way dev1 is still the live session when it subscribes and receives the logs, and the signon count of three plus its states "dev1 0", "dev1 -1", "dev2 0" are left untouched. The test also needs System.Reflection, Core.PELRATOR for the engine type and Core.Strategy for the shelves log types. The engine keeps its own StrategyLog_ForAPP format, which now uses HH.